In the cloud download tests, the download-success flag is seeded as an integer, but it should be seeded as the same string value the application reads. The tests should prepare the registry the way real use does. The UI helper should also stop leaving a hung window thread behind when it times out.

In CloudJobTests, two download tests seed KEY_CLOUD_DLSUCCESS under SECTION_CLOUD_MAIN by passing the bare integers 0 and 1 to SetRegValue before calling RunMain("/dl"). The application probably reads and writes this flag as a string. If so, an integer seed may be stored with a different value kind, or converted differently, than what the program writes itself. The tests would then begin from a state real use never produces. Passing "0" and "1" keeps the seeded value in the same form. I am not changing SetRegValue to coerce its argument. Quoting at the call sites keeps the fix small and makes the expected form plain. I still need to check whether other tests seed this key the same way.

Alongside this, the UI helper in another file throws TimeoutException when Join fails, but it leaves the STA thread running. A hung window could then outlive the failed test and disturb later ones. Aborting the thread before throwing stops that. The tests should pin that the /dl run starts from a string flag and reports or records the outcome correctly.